KGifBehavior no longer builds. The GIF decoder class now sits inside a namespace of the same name, and the owning object's accessor on KBehavior was renamed. GIF objects must still load their frames and follow the camera view as before.

Today the behaviour loads the asset from Resources under "Gifs/{asset_uuid}", wraps its bytes in a MemoryStream, creates a decoder by the bare name RBGifDecoder, reads the stream and moves to the first frame. Now that the class lives in an RBGifDecoder namespace, the bare name probably resolves to the namespace, not the type. Adding a using directive would not fix this, because the namespace still takes the name. The new RBGifPlayer has the same problem and writes RBGifDecoder.RBGifDecoder, so I fully qualify the type here too and leave the decoding calls as they are.

The second break is the camera-view hookup. kSprite.SetCallback takes the base behaviour's cameraViewDelegate by ref through ThisObject, which is now ThisSceneObject, probably because the owner type is KSceneObject. Only the accessor name changes; the delegate and the ref passing stay as they are. Any other uses of ThisObject in this file still need a look. A test should load a GIF asset and check that the first frame decodes and that the rotation child's sprite gets the camera-view callback.